Regrouping a log that the charts have already loaded gives different results from loading the same log with that grouping from the start. The artifact references, line numbers and new-visit flags no longer match, so picking another grouping shows wrong data. Log loading also hides read failures: an I/O error is printed to the console and a partial list comes back as if the load had worked. Team build scoring reads nothing while the team logger still has its log open for writing. All three should give correct results, or fail openly.

During sequencing, each record's ArtifactReference goes through LogDataCollection.ExtractArtifactReferenceParts. When that works, the code sets ArtifactLineNum and then overwrites ArtifactReference with the window name. A second sequencing of the same collection, which is what the charts do on regrouping, parses the window name instead of the logged reference. The line number and the new-visit logic then drift from what a fresh load produces. I could stop overwriting ArtifactReference, but callers and the expected output rely on it holding the window after sequencing. So I will keep the logged text in a separate internal property, set it just before the overwrite, and restore ArtifactReference from it at the start of each pass when it is not null. A record whose reference never parsed keeps a null saved value, and its ArtifactReference was never changed, so it works the same on every pass. A test should sequence a loaded log by Day and check that it matches a log loaded with Day grouping, field by field.

Both loaders catch IOException, write it to the console and go on to sort and return whatever they collected. I will keep the message and rethrow it, so a failed read cannot pass for a short log. Callers that expect a list every time probably need a look.

The reader that builds a dictionary from a log file opens it with FileShare.None, so it fails whenever any other handle is open. log4net keeps the file open for appending, so this reader needs FileShare.ReadWrite. FileShare.Read would still be refused while another handle has write access. A test should score builds while a writer keeps the log open.